Several methods in the Logic namespace use placeholder local names such as temp, tmp, v1, level2, type2 and info2. The names hide what the values hold. Here that is the parsed "appear_action" list read from a config row. Readers need descriptive names that make the intent clear, with behaviour left exactly as it is.

Both appear-action lookups do the same thing. They parse the row's "appear_action" string with LPCRestoreString.RestoreFromString and take AsArray when the result is non-null. They then copy each element's AsString into a List<string> and return it. The first returns null when the row is missing. The local holding the array is called temp, which says nothing about its contents. Renaming it to actions makes clear that it holds the list of action names. I will not fold the two copies into a shared helper, even though the duplication invites it. This pass is rename-only, and extracting a helper would change structure in a way reviewers would have to check separately.

Behaviour must stay the same in every detail. The null row still returns null. A null parse result or a null array still gives an empty list rather than null. Element order is kept. The other files get the same kind of rename: taskId, tierLevel, title, path, prop and descInfo. No test should change. Existing tests, if any, should pass as before, including the empty-list and null-row cases.